The game no longer builds because several places refer to enum members that the shared enum definitions do not have, such as an Episode play type and a bullet-type count. Single-play setup and the bullet re-roll in UserPlayData should compile and behave as before, using the play types and limits that actually exist.

In Mng_Scenes the single-play branch tests playData.playType == PlayType.Episode, but the play type used for episode and stage play elsewhere is PlayType.Mission. AIBase, Mng_Spawner and Player branch on Mission too, so I switch this check to Mission. That branch still sets MainSceneType.SinglePlay and records LastPlay_EpisodeIndex from playData.EpisodeIndex. While I am here, I drop the explicit null initializer on demandSpec, because the field's default already covers it.

In UserPlayData the re-roll uses (int)BulletType.Size as its upper bound, and that member is not available. I bound it by CV.MaxCountOfBullets instead, the same kind of count constant the enums refer to for weapons. Random.Range with int arguments excludes the upper bound, so the roll gives 0 to MaxCountOfBullets - 1. A current type of 0 still skips the re-roll. A test should check two things: a Mission play type selects SinglePlay and keeps the episode index, and a re-rolled bullet type always stays below CV.MaxCountOfBullets.